The bridge methods that forward hit and damage-record events have their caster and target parameters labelled the wrong way round. LuaCSEID_ACTION_BE_HIT and LuaRecordDamage name the first ID slot "target" and the second "caster", but the event consumers probably read the caster first. Anyone calling these methods, or reading them to trace a damage bug, gets the wrong idea of who hit whom. The signatures and forwarded payloads should say caster first, then target, so they match what the events carry.

Today LuaCSEID_ACTION_BE_HIT takes the damage value, then `targetID`, then `casterID`, and passes them to PushEvent for CSConst.CSEID_ACTION_BE_HIT in that same order. LuaRecordDamage does the same for CSConst.C2L_RECORD_DMG, taking `targetID, casterID` before the damage and crit flag. Because each method forwards its parameters in the order it receives them, the only fault is the names. Whatever a caller passes second goes out second. I believe callers and the Lua handlers treat that first ID slot as the caster, so the current labels contradict the data.

I will swap the parameter names and the PushEvent argument order together in both methods, so `casterID` comes before `targetID` everywhere. Positionally nothing changes. Each slot in the event payload still holds whatever the caller put in that position, so positional callers and the receiving handlers need no edits. I am not swapping only the PushEvent arguments, because that would reverse the payload and break every consumer. I am also not swapping only the signature, because that would leave the body reading backwards.

The one risk is any C# call site that passes these arguments by name (`targetID:` or `casterID:`). With the new labels those calls would now send the IDs in the opposite order. I still need to search for named-argument uses of both methods. I should also check that the Lua handlers for these two events really read the caster first, so the new labels are true and not just reversed again. A test should push a hit and a damage record with distinct caster and target IDs and assert that the caster appears in the payload right after the event ID for the damage-record event, and right after the damage value for the hit event.